When an existing student's account is opened for editing on the student relatives screen, the password and security answer fields come back filled with the stored values, decrypted into the page. Those values should not be sent back to the browser at all. Editing should leave both fields empty. Saving with a field left blank should keep the value already stored, and typing something new should replace it. An admin must be able to change other details, such as name or active status, without re-entering the password, so the required check on the password should not block saving an existing user.

Right now the load routine decrypts userEn.Password with PortalSecurity.Decrypt and puts the result in the value attribute of txtPassword. If decryption fails, it falls back to the raw stored string. It does the same for userEn.Cevap into txtCevap. On save, the code always encrypts whatever is in the two textboxes and writes it to ENPortalUsers. That only works because the boxes were prefilled. If I stop prefilling and change nothing else, every save of an untouched form would replace the stored password and answer with an encrypted empty string.

So loading should clear the value attribute on both textboxes. For an existing password, it should also turn off rfvPassword, since a blank box now means "keep the current one". On save, I only encrypt and assign when the textbox has text, or when the entity has no stored value yet (string.IsNullOrEmpty on ENPortalUsers.Password or Cevap). That keeps the existing try/catch fallback for the cases where something is actually written. I prefer this to a separate "change password" control because it keeps the form as it is. The catch is that the save path must fill ENPortalUsers from the stored record before these checks. If it is a fresh object on update, the emptiness test would always pass and would overwrite the stored value, so I need to check how it is built. I also need to check whether rfvPassword is enabled again when the form switches to a new record, because it is probably reused.

For a new user there is nothing stored, so the fields are still written even when empty. The validator should still require a password there. The answer field has no validator change. Tests should cover four cases: editing and saving without touching either field keeps the stored encrypted values; entering a new password or answer replaces it; the rendered page never carries the stored values; and creating a new user still requires a password.